The service event vocabulary, the action kinds such as submitted, start, pause, ready, rework, served, cleared and cancel, and the batch statuses used as event targets, is being consolidated into shared definitions elsewhere in the project. The batch timing reconstruction still uses the old names, so it will stop building once the old ones go. Update it to use the shared vocabulary. Replayed timings must come out exactly as before: queue seconds, pause and rework counts, line ready and served times, and the anomaly flag. Reporting built on these timings cannot absorb silent drift.

The timing reconstruction walks a batch's events in order. It clamps out-of-order timestamps and sets the anomaly flag when that happens. It then switches on e.Action to move a small string state machine ("NEW", "PREP", "PAUSED", "DONE", "SERVED", "CLEARED", "CANCELLED") while opening and closing timing segments. Every action check currently goes through the ServiceAction names. The ready and served branches also compare e.To against ServiceStatus.DONE and ServiceStatus.SERVED to decide whether the event actually moved the batch. The action names are being regrouped under ServiceActions and the batch statuses under BatchStates, with Done and Served as the members this code needs, so these references have to follow.

This is a naming change only, and the logic must not move. The rules carried in the comments all stay as they are. Only the first submission sets the start and targets. Resume is ignored unless the batch is paused. A repeated start by the same cook is ignored, and a start by another cook hands the work over. Queue time counts only up to the first start. Line readiness and serving record the first time only. Clearing current after served stops later events from closing the wait segment again. I will swap names in place and keep the branch structure, the guards and the order of Close and Open calls exactly as they are.

I could add a using alias that maps the old ServiceAction name onto the new one and leave this method alone. That would keep the old vocabulary alive in one corner of the code and hide the consolidation from anyone reading the method. It also does nothing for the status comparisons, which now point at a different grouping. Direct references are clearer and make a later search for stray old names come up empty.

Two details need checking against the new definitions. First, case labels need compile-time constants, so the ServiceActions members must be enum values or const fields. If they turn out to be static readonly values, the switch would have to become an if-chain, and I want to know that before editing. Second, e.To is compared with != against BatchStates.Done and BatchStates.Served. If e.To is a string and the new members are strings, the comparison is ordinal equality and the casing must match what events actually carry. The old member names were upper case, so I need to confirm the new members hold the same underlying values. If e.To is an enum, its type has to be BatchStates itself, or the comparison will not compile. The local state strings are a separate vocabulary, and I am leaving them alone in this step.

Other places probably need the same update: the event model that declares Action and To, any code that builds events, and other readers of these names. Those still need a search once the old definitions are removed. Remember and Open take the event and may read its action too, so they need a look.

A test should replay fixed event sequences and compare the resulting timings field by field. The sequences should cover submit, start, pause, resume, ready to DONE, served to SERVED, and a rework after ready. It should also cover a resume while not paused, a repeated start by the same cook, a ready event whose target is not DONE, and an out-of-order timestamp that sets the anomaly. QueueSec, PauseCount, ReworkCount, LineReady, LineServed, Served and ServedBy should all match the values expected under the current rules.